Across the JALMENIA.BB scripts, small pieces of redundant code make things harder to read. There are throwaway local aliases, doubled semicolons, a stray "01f" literal and pointless Vector3 round-trips. In the audio playback methods, a local AudioSource alias just repeats the field. I want these tidied up with no change in behaviour.

In the announcer playback method and in PlayFxGeneral, the code copies the field (announcer, fx_general) into a local AudioSource named source. It then sets source.clip to fx.clip and calls source.Play(). AudioSource is a reference type, so the local is only an alias for the same component. It adds a line and makes the reader check that nothing else happens through it. Assigning clip and calling Play directly on the field does exactly the same thing. I keep the lookup through GetIntFromId and sounds.audioFxs[i] as it is. A wrong id still behaves as it does today.

The same cleanup runs through the other scripts. I inline the distanceFromTarget locals in the AI code and return listOfInts.ToArray() directly. I drop the doubled semicolons and write 1f for 01f. I replace the Vector3 copies with v.x = 0 on the Vector2, which gives the same result. None of this should change behaviour, so playing an fx id on each source should still set that source's clip and start it. I'm leaving PlayPlayerFx alone for now; it still needs a look.